When ShowNumber is switched on, each tile in the tile list shows its id in large red outlined text, but the tiles placed on the track board show no id. This makes it hard to tell from the board which tile sits on which hex, or to compare it with the list. The board's placed tiles should show their ids too, centred on their hex and in the same style as the list. The number must stay upright and must not turn with the tile's orientation.

Right now the tile control's OnPaint draws the id itself whenever MainForm.Instance.ShowNumber is set. It measures TuileId with a 32pt bold Arial, translates the control's Graphics so the text sits centred in Width and Height, and adds the string to a path laid out in ClientRectangle. It then scales the Graphics by 1.3 by 1.35 and draws and fills the path in red. All of this is tied to the control's own size and to e.Graphics, so the board can't reuse it for a hex.

I'll pull the body out into a public static method that takes the Graphics, the id and a bounding rectangle, and have OnPaint call it with ClientRectangle. That way the board's OnPaint can pass each placed tile's hex rectangle and get the same look. I don't want to copy the drawing code into the board, because then the two copies could drift apart. Since the bounds may not start at the origin, the translation has to add bounds.X and bounds.Y. The path's layout rectangle becomes one at Point.Empty with the bounds' size, because the translation already carries the offset. For the control itself, ClientRectangle starts at zero, so its output is unchanged.

The method changes the caller's transform and SmoothingMode and doesn't restore them. The board therefore has to wrap each call in Save and Restore. It should also call it after restoring from the rotation, so the number stays upright. A test should check that a tile in the list still renders the same, and that a rotated tile at an offset hex shows its id centred and unrotated.